In the feedback calibration code that computes the default analyze level, the local list holding the per-frequency distance between the MCL curve and the feedback estimate is named `temp`. That name hides what the values mean and makes the clamp logic hard to follow. It should have a descriptive name, and behaviour must not change.

Right now the loop over `mcl.AssignedFrequencies` fills a list called `temp`. For each frequency, the value is the MCL level minus the sum of `fbInfo.Offset`, `fbInfo.Factor` times the clean audiogram value, and the `feedbackCalc` value. The largest of these is clamped at zero and subtracted from `mcl[fbInfo.Frequency]`. The comment below the loop already calls these values "the margin", so the list should be named `margins` to match it. Then a reader can connect the list, the comment and `fbMax` without working through the arithmetic.

This is a pure rename of a local variable. The arithmetic stays the same, including the `Math.Max(..., 0.0)` clamp and how `defaultAnalyzeLevel` is derived, so no other code should need to change. I'm deliberately not going further, for example by collapsing the loop into a LINQ expression. That would go past a naming fix. If `AssignedFrequencies` could ever be empty, `Max()` would throw either way, and the rename doesn't change that. Existing tests on the default analyze level should still pass unchanged.